The MEA plugin code still relies on the old Maps.Plugins.DataTypes tile-ordering utility, on the TileAcquisitionOrder enum, and on StopType.Plugin. It also carries many stale using directives. These dependencies are going away. The code needs to use the SEM interfaces' acquisition-order and tile-ordering types and stop jobs with an abort stop type. The goal is that the plugin keeps building against the slimmed-down references, with tile order and abort behaviour unchanged.

Right now IsFirstTileInitialTileSpiralOut calls the static TileAcquisitionOrderCalculator.OrderTiles with TileAcquisitionOrder.SpiralOut. It compares the first ordered index with the first tile's Index in the tileset. OnAbort stops focusJob with StopType.Plugin. The energy-aligning abort path does the same, and Tileset.CreateTilesBasedOnCenter takes Maps.Plugins.DataTypes.TileAcquisitionOrder. I am replacing these with AcquisitionOrder from Plugin.SEM.Interfaces.Enums and an instance of TileOrdering.TileOrderCalculator. SpiralOut maps to SpiralOutward, and LeftToRightTopToBottom maps to Raster. I am not keeping a thin adapter over the old static calculator, because the point is to drop the Maps.Plugins.DataTypes.Utilities and Maps.Plugin.SEM.API.Injectables usings entirely.

The new calculator's indices apparently aren't int-typed, so CreateTilesBasedOnCenter needs explicit (int) casts on index.X and index.Y. In the spiral check, the X/Y comparison against Tile.Index probably still compiles, but I should confirm the types line up. The stale usings across the related MEA files go at the same time, and EarlyTerminationConditionFactory gets namespace-qualified. Tests should pin a few things down. SpiralOutward must start at the same tile SpiralOut did for a few Nx/Ny sizes, including non-square and 1×1. Raster must give the same tile order as before. Abort must still stop the focus job.